Inserting an item into an hour should push each later item in that hour down by the inserted item's length exactly once. Today some items are shifted more than once or skipped. The result is wrong start times and broken pinned-after chains in the saved schedule.

The insert routine builds a LINQ query for the items in the same HourInWeek whose SecondInHour is at or after the inserted item's start, ordered by SecondInHour. It then loops on items.Count() and indexes into the query. The query is deferred, so every Count() and element lookup runs it again against the current seconds. The comment even counts on that. Once an earlier step writes a new SecondInHour, the next run reorders the set. An item just moved can come back at a later index and be moved again, and another can slide into the slot already passed and never be moved.

I'll make the query a list once, with ToList, so the set and its order are fixed as they stood before the shift. Then each entry is visited once. The loop body and iStartSecond stay as they are, and I'll rewrite the comment to match. A test should insert at second 0 of an hour that holds a fixed item at 0, a pinned item after it and a fixed item at 1800. It should check that the first two move down by the inserted length, that the 1800 item stays, and that IndexInHour runs 1 to 4.